The stage and hardware control code is harder to read and search than it should be. Several identifiers are misspelled: the error-reporting helpers are called "ErorMsg", and the AKribis stage field is called "AkrSatge". The homing routine asks for the index state of axis 0 with a bare literal instead of the named axis. There are also one-use temporary variables and redundant casts that add clutter. This is a readability cleanup only. Names should be spelled correctly, the axis should be stated explicitly, and motion, homing and error behaviour must stay exactly as it is today.

The file has two typos that show up all over it. The private overloads `ErorMsg(COMException)` and `ErorMsg(ACSException)` build a message from `Ex.Source` and `Ex.Message`. They are called from the connect and close catch blocks, which also set `bConnected = false`. In `StageControl`, the field `AkrSatge` holds `StageAKribis.Instance`, and every public entry point delegates through it once `mInitialize` is true. These entry points are `STAGE_MOVETO_READY`, `STAGE_IS_READY`, `WriteVariable`, `CompileBuffer`, the IO read and write calls, `STAGE_MOVE`, `STAGE_MOVEDZ`, `STAGE_LOCATION`, `STAGE_SCAN_AOI` and `STAGE_PRE_SCAN`. The misspellings make grepping unreliable and tend to get copied into new code. I want to fix them now, while the blast radius is small.

Both renames stay inside the class. `ErorMsg` is declared private. `AkrSatge` has no access modifier, so it is private to `StageControl`. Renaming the declarations and every reference in the file should be enough. I still want a quick search across the solution to confirm nothing else, such as reflection or a partial class, uses the old spellings. `mInitialize` stays public and keeps its name, so callers outside are unaffected.

`HomeSearch` calls `Ch.GetIndexState(0)`. That compiles only because C# lets the literal 0 convert implicitly to any enum. The reader cannot tell which axis is meant, or that this relies on an implicit conversion. Passing `Axis.ACSC_AXIS_0` makes the intent explicit. The one thing to confirm is that `ACSC_AXIS_0` is in fact the zero value of the `Axis` enum the ACS wrapper expects. It almost certainly is, but I'll check the enum definition so homing still reads the same axis. I'm not changing which axis is queried or how the result is used in the task that follows.

The light-order parsing copies `GP.AoiLightZ.slightOrder` into `sValue` and then splits it. I'll split the property directly. The behaviour is identical, including the edge case where `slightOrder` is null: the `Split` call throws either way, and I'm deliberately not adding a guard, because that would be a behaviour change outside this cleanup. Other files in the hardware layer get the same treatment. In the line-fit routine `lamda` becomes `lambda`. Redundant `(int)` and `(double)` casts go, one-use temporaries are inlined, and vague loop names like `red` and `tmp` become `dValue`. Those are local and shouldn't alter results, though each removed cast is worth a glance to be sure the expression type really matches.

I considered going further, for example folding the repeated `if (sStageType == "AKribis") if (mInitialize)` checks into a helper. That changes structure and the return paths of many methods, so it belongs in its own change. Same for the message-box behaviour that the Chinese comment flags as something that can stall the machine. Keeping this purely about naming and clarity makes it easy to review line by line.

For verification, the main check is that the solution builds with no remaining references to `ErorMsg` or `AkrSatge`. Beyond that, a smoke run on the stage should pin down unchanged behaviour. Initialize through `StageControl`, then confirm `mInitialize` reflects `m_bInitialize`. A move-to-ready and a location read should return the same values as before, and homing should wait on the same index state of axis 0. If there are unit tests around the line fit or light-order parsing, they should pass untouched, since the arithmetic and split logic are unchanged.